LevelStaticData is split across many partial files, and several of them each declare their own m_LevelLogicMap, topY1, topY2 and sometimes topY3. One file also declares the class without the partial modifier. The class cannot compile as one type until every member is declared only once.

Each partial file declares the same private fields again. In C# all partial parts merge into one type, so declaring a member twice is a duplicate-member error. The file that says "public class LevelStaticData" without partial also conflicts with the other parts. The copies do not even agree: topY1 is 360 in one file, 355 in another, 2, 24, GameTools.TopPosY + 70, or MMGlobal.LevelTopHigh[0] elsewhere. Some files construct the dictionary and others leave it null. Renaming the fields per file would keep every copy, so I am removing them from the stage files and keeping exactly one declaration of the map and the row heights for the whole class. I am also marking the file without partial as partial. In one file the TorviZa.Scripts.ActorsDefines using probably goes unused after the cleanup, so I am dropping it.

The risk is behaviour. Every stage will now read the same topY values. Stages written against a different base will spawn at different heights, and the offset comments such as topY1 - 60 = 295 may become wrong. I still need to check where the single declaration lives and what it initializes to. The map must also be created before any Spawn method adds to it. If the shared initializer reads MMGlobal.LevelTopHigh, that array needs at least three entries when the object is built. A test should check that the class builds every level without a duplicate-key exception. It should also pin down the spawn heights of a sample of stages.